On the China Telecom and China Unicom builds, the menu shop lists items that the carrier's billing cannot sell. Telecom should offer only the diamond packs and the game unlock. Unicom should offer only the packs. Players should never be shown items they cannot actually buy.

Today MenuShop's setup adds the money packs and then always adds the unlock_game item and an UnlockLevelsItem with id "unlock_levels". Every deploy type ends up with the same list, including the carrier subclasses. The base class already exists as the shared shop, and TelecomMenuShop and UnicomMenuShop probably derive from it. I can branch on the concrete type right where the list is built. After the packs, a UnicomMenuShop returns early. The unlockGame field is still assigned before that return, so any code that reads it does not see null. A TelecomMenuShop adds unlock_game but skips unlock_levels. Overriding the setup in each subclass would repeat the pack loop, so the type checks are smaller. The class summary should say what each carrier offers.

A theory test should pin the exact item id order for each deploy type. ChinaTelecom gives "1,2,3,4,5,6,7,unlock_game". ChinaUnicom gives only the packs. TStore keeps both unlocks.